In the hybrid model results pages, the converted value cells in a grid row do not always refresh. On the equipment results summary, a new stored value, lower bound or upper bound does not make the converted cells show again. On both the equipment and sensor pages, a new stored unit resets the chosen unit, but the converted cells still display values based on the old unit. Users then see stale numbers until something else forces a redraw. The converted cells should update whenever the stored value or stored unit changes.

In the equipment row's OnSubPropertyDataChanged, only one case is handled: a "Value" change on txtOutUom_var1. It clears _selectedUnit directly and raises SelectedUnit. A new txtOutVal_var1, txtOutLower_var1 or txtOutUpper_var1 raises nothing for txtOutVar_Modify, txtOutLowVal_Modify or txtOutUpVal_Modify. A bound view keeps the old converted numbers. The sensor input and output rows already map their value fields to the matching _Modify properties. But their UOM cases also just write the backing field and raise SelectedUnit. So on every page, a unit change never tells the view the converted cells are stale.

For the equipment row I switch on pd.Name inside the "Value" branch. Each value, lower or upper field raises its own _Modify property. For the UOM case on all three rows, I assign SelectedUnit = null through the property rather than the field. The setter is probably where a user's unit choice already raises the converted cells. Reusing it keeps a single path for "unit changed, redraw conversions" instead of listing the same notifications in several places. I still need to check that the setter accepts null cleanly, without converting or validating against a null unit. I also need to confirm it still raises SelectedUnit, so the next read falls back to the new stored unit as the comments describe.

The tests should subscribe to PropertyChanged after the user picks "kg/s". They should assert that txtOutVar_Modify is raised when the stored unit changes to "kg/h". For the equipment row, they should also assert it after a new value and UpdateData. The existing checks stay: SelectedUnit reads back as "kg/h", and selecting "kg/s" again converts 3600 to 1.0.